When a "save as" copy of a case file fails, or the copy cannot be opened, the storage is left with no open database. The original file should be reopened instead. Also, if switching out of read-only mode fails, that failure should be reported rather than silently ignored.

Today the save-as path copies oldPath to newName with File.Copy, calls Open(newName), and returns true without checking Open's result. If the copy throws, the catch logs the error and returns false. The original was probably closed earlier in the method, so either failure leaves nothing active. I want success to depend on Open actually succeeding. Any other outcome should fall through to reopening oldPath when IsActive is false, and then return false. The finally block that raises OnDatabaseSaved(newName) still runs on every path. Whether that event should fire on failure needs a separate look.

The same problem affects the read-only setter, which ignores the result of SetAccessMode. A failed switch to writable leaves no connection, and later New and Open calls would fail in confusing ways. Failing to go read-only is more tolerable, so I throw an IOException only when switching to writable fails. Tests should cover two things. First, a failed copy and a failed open each leave the old path active and return false. Second, a failed writable switch throws.